The background loop that checks the service for new failures and messages calls helpers whose names start with "Get" and suggest they return data. In fact they return nothing and advance polling state. The names should say what the methods do, so readers don't mistake them for plain getters.

Inside the background loop, when ServicesProvider.IsConnected holds, GetFailures and GetMessages are called. Each is a void method. It fetches a list such as failures of Mint.Services.GeneralFailure and updates shared polling state: LastFailureGuid (set from failures.Last().GUID when the count is above zero), LastMessageGuid and the HasDownloaded flags. The "Get" prefix implies a pure accessor that hands back data, which hides these side effects on the cursor fields. I'm renaming them to PollFailures and PollMessages, which fits the loop's purpose. Alongside this, the generic Misc helper class elsewhere becomes OutputControlConfigurator in the same naming cleanup. I'm not splitting the fetch from the state update, because that would change behaviour, and this is meant to be a pure rename.

The only other thing to touch is the summary comment on the shared state, which names both methods. Both methods are private, so callers outside this class are unlikely, but I'll still search the project for references, including reflection or string usage. No test should need to change. The existing behaviour is what matters: only items after the last GUID are seen, and nothing is polled while disconnected.